The console command that dumps a named object's scripts prints too much that is useless. It lists fields inherited from base classes, and any field that holds a component shows only a bare name. We want each script's own public fields, with components shown by the GameObject that owns them, so the dump is easier to read when inspecting scenes.

Right now the command finds the object with GameObject.Find and loops over its MonoBehaviours. For each one it calls GetType().GetFields() with no flags, which returns every public field, including any declared on base classes. If a value is a UnityEngine.Object it prints o.name, and otherwise it prints the raw value. I want each script to report only its own public instance fields, so I pass Public, Instance and DeclaredOnly, and I add the System.Reflection using for BindingFlags.

For component values I print c.gameObject.name. I check Component before the general UnityEngine.Object case, so assets still fall through to o.name and plain values still print as they are. One thing needs care: a destroyed Component still passes the `is` test, so reading its gameObject may throw. I should look at whether the old o.name path could hit the same problem. A test should run this command on a scene object and check that an inherited public field no longer appears and that a Rigidbody field prints its owner's name.